Ads only work once per session. After the first interstitial, no further interstitial ever becomes ready. After the first rewarded video, the reward button never comes back. During a rewarded video the music keeps playing instead of going quiet, and the rewarded-video open, close and show-failure callbacks appear to do nothing at all.

Repeat interstitials and repeat rewarded videos should both work. Music should be silenced during a video and restored once it closes. Players should be able to keep earning rewards.

In the setup code, the handlers for onRVShowFailEvent, onRVWillOpenEvent and onRVDidCloseEvent are removed with -= instead of attached with +=. That is a no-op, so RVShowFail, RVWillOpen and RVDidClose never run. RVDidClose's call to GlobalState.loadSettings never happens, and whatever RVWillOpen does (probably muting music) never happens either.

Separately, showAd clears adReady and shows the interstitial but never requests another one. Since only ISLoaded sets adReady again, adReady never becomes true again. showRewardVideo likewise clears rewardReady, and only RVInitSuccess sets it back, which fires once at init.

My plan is to fix the subscriptions to use +=. I'll call Supersonic.loadInterstitial right after showInterstitial so the next ad starts loading at once, and ISLoaded keeps being the single place that marks it ready. For rewards, RVDidClose is the natural point to set rewardReady true again, now that it actually fires. I'm not waiting for a fresh availability callback, because none is wired to re-arm the flag. I'll update the comments to say who re-arms each flag.

Tests should cover three things. A second showAd after the first must still log an interstitial shown. A second rewarded video inside the cooldown must log a rewarded video shown. Music must be off when the credit event fires and back on afterwards.